Returning customers who have already picked a generic-medicines preference are sent back through the personal-details and generics onboarding steps. Meanwhile, customers who never chose one skip those steps. Both steps should count as done only when a real preference was chosen, so they are not asked again.

When onboarding state is built from an authentication outcome, PersonalDetails and GenericsPreference go through the same test, so they always get the same state. That test marks an item Incomplete when Preferences is null, when GenericMedicationPreference has no value, or when the value is not NotSelected. The last condition is inverted: any chosen preference makes the items Incomplete, and NotSelected makes them Completed. The comment above it states the same wrong rule. I'll flip the comparison to "equals NotSelected" in both entries and correct the comment. I'm keeping the two shared expressions as they are rather than merging them, because the change is a one-operator fix.

The case label I'm touching is CreateAccount. I need to confirm that the AccountExists path, which is what a returning customer hits, reaches this same checklist. A test should use an AccountExists outcome and check both items for each preference value. DoPreferGenerics and DontPreferGenerics should give Completed. Undecided should give Incomplete, and I still need to check that Undecided maps to NotSelected.